The combo box list builders in the DataHelper class (GetMarkStyleList, GetEnvPatternList and GetLineStyleList) each store their collection in a local variable only to return it on the next line. In GetEnvPatternList that local is even called lineStyleList, which is misleading. This is noise that code analysis flags and readers trip over. The methods should read as direct returns of their lists, with no change to the items, their order, their images or their labels, so the dialogs that bind to them behave exactly as before.

Each of the three static methods builds a new ObservableCollection of ComboItemClass with a collection initializer, assigns it to a local, and returns that local right away. The local adds nothing: there is no mutation, logging or branching between the assignment and the return. GetEnvPatternList names its local lineStyleList, so it reads as if it were copied from GetLineStyleList. That is the kind of small inaccuracy that misleads someone scanning the file.

I'll return the initializer expression directly in all three methods and drop the locals. The alternative would be to rename the mismatched local to something like envPatternList. That would fix the misleading name but keep the redundant step, and analyzers would still flag it. Returning directly settles both with the smallest edit. I'm not turning these into cached static fields or expression-bodied members. A fresh collection per call probably matters, because callers may bind or modify the ObservableCollection. Sharing one instance could leak changes between combo boxes, so each call keeps returning a new instance.

The elements stay exactly as they are. The "None" entry with a null image comes first in the mark list, the numbered mark entries follow, and the pattern and line entries keep their empty labels. Order matters, since callers probably map the selected index back to a style. In the same spirit I'm removing a redundant (double) cast on a literal in the dialogs' decimal-symbol helper. That cast has no effect on the value either. A test should call each method and check the item count, the order of images and labels, and that two calls return distinct instances. Those checks confirm the behaviour is unchanged.